Several methods and properties in the DocumentViewer partial class are hard to read. Lambdas passed to FirstOrDefault are wrapped in explicit Func casts, and values are cast to object or to ICommand where the compiler would convert them anyway. The annotation-deletion method names its parameter "obj", which says nothing about what it holds. Please tidy these spots so the code reads like ordinary hand-written C#. Page deletion, page reordering, rotation, annotation removal, the copy-markers command and the expander properties must all behave exactly as they do today.

Right now the page-removal path, the modified-page lookup and update helpers, and the rotation handler all find their part or modified-page record the same way. Each passes a lambda to FirstOrDefault wrapped in an explicit cast such as (Func<IDocumentPart, bool>) or (Func<IModifiedPage, bool>). DeleteAnnotation does the same with its two lookups and takes a parameter called obj. The CopyFullTextMarkersCommand getter casts a new RelayCommand to ICommand. The LeftExpanderExpanded and BottomExpanderExpanded setters cast their bool to object before calling SetValue. None of these casts changes behaviour. They are just noise around code that already has detailed comments about subtle rules, such as marking a page deleted before removing it or reusing an existing record regardless of the read-only flags.

My plan is to drop the redundant casts, keep the explicit generic argument on FirstOrDefault, and rename obj to annotation. I keep the generic argument because it documents the element type at each call site and removes any doubt about type inference. I also considered rewriting the lookups with Where, or replacing the duplicated ModifiedPages lookups with a shared helper. Either would be a structural change and would widen the review. The goal here is readability with identical semantics, so I stay with the same calls and the same order.

Before removing the Func casts I need to check one thing. The explicit cast forced the Enumerable overload. If DocumentParts, Pages, ModifiedPages or AllAnnotations is ever typed as IQueryable, a bare lambda would bind to the Queryable overload and become an expression tree. I expect these are plain collections, but I'll confirm the declared types. There is also the newer FirstOrDefault overload that takes a default value. With an explicit type argument and a lambda argument it cannot apply, because a lambda does not convert to an interface type like IDocumentPart. The ICommand cast needs a similar check. An explicit cast from an unsealed class to an interface compiles even when the class does not implement it, so I should confirm that RelayCommand actually implements ICommand before relying on implicit conversion to the field's type.

For the setters, removing the (object) cast still boxes the bool into the same object parameter of SetValue. I should confirm that both properties are plain DependencyProperty fields, so overload resolution picks the same method. The null-conditional on ActiveDocument.DocumentParts in the page paths stays as it is. DeleteAnnotation still dereferences DocumentParts directly, and I leave that alone. Its trailing assignment of null to the parameter has no effect outside the method. I leave it in place, apart from dropping the cast, because the task is meant to be behaviour-neutral.

The rename is local to DeleteAnnotation. Callers pass the argument positionally or bind the method to a delegate or command, so its name is not part of any contract. It is worth a quick search to make sure nothing calls it with a named argument. Nothing outside this file should need edits, since every touched member keeps its name and signature shape.

Tests should confirm the behaviour is unchanged rather than probe new behaviour. DeleteAnnotation should do nothing when the owning part is read-only or when none of the part's pages lists the annotation, should remove the annotation otherwise, and should then put focus back on the viewer. Rotating a thumbnail should create a modified-page record only when the page is editable, and should reuse an existing one regardless of those flags. The copy command's CanExecute should follow CanCopySelectedMarkers, and both expander properties should round-trip true and false.